Tidy up the permission-lookup code in the controller that returns the current back-office user's permissions. It holds one-use temporary variables that add noise without adding meaning. The code should read more directly, and what the endpoint returns must not change.

In GetCurrentUser, the UiActive setting is read into a local bool that is used only once, to set permissions.Active. Further down, inside the loop over CurrentUser.Groups, group.Id is copied into a local int, userGroupId, whose only use is to be passed to _permissionRepository.GetByUserGroupId. Neither local is reused, and neither adds a meaningful name or a debugging point worth keeping. I'll inline both: assign _settingsService.GetAppSettings().UiActive straight to permissions.Active, and pass group.Id directly.

This is a pure refactor. Evaluation order is unchanged: the settings call still happens before the CurrentUser null check, so an anonymous caller still gets Active filled in. The null check on groupPermissions and the merging of ManagePermissions stay as they are. I don't expect any other file to need changes. If there is a test, it only needs to confirm that Active and the merged group flags come out the same as before.